The helpers in the CALRELIO.Assist namespace contain throwaway temporaries, and elsewhere there is dead code: an unused `RepCur` string, a `WebInfo` model that is fetched but never read, redundant braces and `Convert.ToInt32` calls. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

In `GetUnixTime`, the current time goes into a local `abc`. It is then formatted, re-parsed, measured against a 1970 date, and the tick string has its last seven characters trimmed. The only job of `abc` is to hold `DateTime.Now` for one expression, so I can inline it. The reverse conversion copies `timestring` into a local `Unix` just to append "0000000", so that local can go as well. I am not changing the round trip through `ToString`/`Parse` or the string truncation. Those decide how the value is rounded and formatted, and this is a cleanup, not a fix.

The same pass touches other files. The pagination code builds a `RepCur` that nothing reads. `SetCookies` loads a `WebInfo` model it never uses and wraps 60 in `Convert.ToInt32`. The article list has a `global::` qualifier and an extra pair of braces.

Dropping the `GetModel(1)` call removes a data access the cookie path probably never needed. I should confirm it had no side effect anyone relies on.

A test should pin down that a known timestamp string still converts to the same output string, and that `GetUnixTime` still returns digits only.